In the gallery jacket grid, a row that falls past the end of the jacket list still shows the jackets it held before. For example, after the list shrinks or the view scrolls, stale jackets appear in rows that should be empty. Rows past the data should come up blank.

When the list size doesn't fill the row at realIndex, the code works out fillUpNumber as jacketSortDataListSize minus realIndex times WIDTH_PANEL_NUMBER. It fills the row's data only when that number is positive. When fillUpNumber is zero or below, nothing happens to _jacketsLineList[inIndex]. Because these row objects are probably reused as the view scrolls, such a row keeps whatever SetJacketDatas last gave it.

The fix is an else branch that calls SetJacketDatas with empty id, open and index arrays, passing the same LiveDataList and NonOpneLiveDataIdList. This reuses the existing path, so I don't add a separate clear method. I need to check that SetJacketDatas hides or resets every slot beyond the array length, and doesn't just skip them. I also want to make sure it handles zero-length arrays without indexing out of range. I'll update the comment to match. A test should shrink the list so a row falls fully past the end, then check that the row shows no jackets.